The COM interop interfaces in ObneTro declare their type-library and interface-type attributes with bare numeric casts such as (short) 0x1040 or (short) 4160. Nobody can tell what these mean without looking them up. They should read as named, self-explaining flags, and the COM behaviour must stay exactly the same.

Right now every imported interface except IChannel and ICustomDAQ2, IAmplChainList included, carries TypeLibType((short) 0x1040). IChannel writes the same value in decimal as 4160, and ICustomDAQ2 uses TypeLibType((short) 0x40) with InterfaceType((short) 1). The values are right but opaque. 0x1040 is the bitwise union of TypeLibTypeFlags.FDual (0x40) and TypeLibTypeFlags.FDispatchable (0x1000). The value 1 for InterfaceType is ComInterfaceType.InterfaceIsIUnknown. The attributes have constructor overloads that take these enums, and System.Runtime.InteropServices is already imported in each file. So I use the framework enums directly instead of inventing local constants or adding comments next to the magic numbers.

The emitted attribute values must not change. IChannel's decimal form needs the same treatment, and ICustomDAQ2 gets FDual alone, not the combined pair. The other interface files probably need the same edit. A reflection test should pin down that each interface's TypeLibTypeAttribute.Value still equals 0x1040, or 0x40 for ICustomDAQ2. It should also check that ICustomDAQ2 still reports InterfaceIsIUnknown.